The dictionary import call that builds the `ExpImpProcess` wraps its option flags in a redundant `(ExImOptions)` cast. It adds noise without changing behaviour. The call should read cleanly while importing dictionaries, categories and category contents exactly as it does now. This belongs with the wider cleanup of redundant casts in the UI code.

The import path creates an `ExpImpProcess` for `fileName` with data `Dictionary | Category | CategoryContent`. It passes the options `CreateDict | CreateCategory | CreateCategoryContent` with an `(ExImOptions)` cast wrapped around the OR expression, followed by an empty string list and an empty `Dictionary<Guid, List<string>>`. OR-ing values of one enum type already gives that enum type, so the cast does nothing. Removing it leaves the argument's type and value the same, and the same constructor overload should be picked.

The same cleanup is happening in the designer files. There the `AnchorStyles` casts and the `(int)` wrappers around byte colour components are being dropped. I am not adding a local variable or a helper for the flags, because the one-line call with the explaining comment is already clear. No test should be needed beyond a build. If there is an existing import test, it should still show that all three kinds of item get created from an empty start.